The AppSetting constructor reads the "AppSetting" configuration section into a local called `ddd`. That name says nothing and makes the loading code hard to read. It should get a descriptive name so the code explains itself, and loading should behave exactly as it does now.

Right now the constructor calls `configEx.GetConfigSession<Dictionary<string, string>>("AppSetting")` and stores the result in `ddd`. It checks that the result is non-null and non-empty, then copies each entry into `keyValuePairs` with the key lowercased. The logic is fine; only the name is opaque. I'm renaming it to `settings`, which says what the dictionary holds. Other unclear names are getting the same treatment in this cleanup, such as `distractName` becoming `contractName` in the WCF path lookup, so the naming stays consistent.

This is a rename only. The null/count guard, the lowercasing with `ToLower()`, and the rule that a later key overwrites an earlier one that lowercases to the same string all stay exactly as they are. The variable is local, so no other code refers to it and nothing else needs updating. I don't plan a new test. Any existing test that loads settings and reads them back case-insensitively should still pass unchanged.